When the server can't be reached, deleting a bill, a claim document or a checklist entry still removes the row and shows the "successfully deleted" toast. The item is not actually gone and the user isn't told. A failed document upload also ends silently. Each of these actions should say clearly that it failed and ask the user to try again. Deletes should keep the row on screen unless the server actually confirms them.

Right now the billing, document and checklist delete handlers work optimistically. Each removes the item from its list, raises the property change and shows the success toast. It also fires a delete call (DeleteBilling, DeleteDocument, DeleteCheckList) that is async void, and that call swallows any exception with ex.ToString(). Nothing checks the server's answer, so a dead server looks exactly like a successful delete. The upload path has the same swallow: a failed upload, including an unreadable picker path, lands in a catch that shows nothing.

I could keep the optimistic removal and put the row back on failure. That means tracking the removed item and its position, and the success toast would have fired already. It's simpler to make the delete helpers return Task<bool>, make the handlers async void, and await the result before touching the list. Success counts only when the response is non-null with Code 200, so both a null reply and an exception count as failure. For billing, the handler shows a "Fail" / "Please try again." alert. DeleteDocument shows a "Please try again." toast itself, and the checklist delete probably needs the same treatment, which I still need to check. The upload catch gets a "Fail" alert.

The test stops the server after reaching the billing list and checks four things. A billing delete shows the fail alert and "Bill No : ERH/2026/1187" stays. Document and checklist deletes toast "Please try again." and keep their rows. Upload shows the fail alert.